The economy component lookups no longer resolve in the vassal-utility code of the politics negotiation namespace. A namespace-relative name like EconomySys.StarEconomy now binds to the wrong namespace or to nothing, and the project fails to compile. The wealth-based vassal utility has to resolve to the intended StarEconomy again so the build succeeds. The masked and unmasked utility values should not change.

In both the masked and unmasked vassal utility paths I fetch `starSystem.Get<EconomySys.StarEconomy>()`. I take `GetMaskedBaseWealthGenerated()` or `GetBaseWealthGenerated()` and scale it by the direct or indirect vassal multiplier. The result is then reduced by the `VassalLimitUtilityFactor` income penalty. The code sits in `Telmetra.StarDynasties.Engine.Simulation.Politics.Negotiation`. C# resolves the partial name `EconomySys` by walking outward through the enclosing namespaces. `Telmetra.StarDynasties.Engine.Simulation.EconomySys` still exists, but `StarEconomy` is probably no longer reachable there. That means `Simulation.EconomySys` wins the lookup and `StarEconomy` does not resolve.

The same breakage shows up across the simulation: combat damage, the income calculation, and the economy assignment code. So I am applying one consistent rule everywhere, which is to qualify the name with the `Engine.EconomySys` prefix. That picks the `Engine` namespace explicitly and skips the ambiguous walk. The alternative is a using directive with the short type name. It would break again if another `StarEconomy` or a clashing import shows up, so I prefer the explicit prefix.

Nothing about the arithmetic changes. The multipliers, the 0-to-1 penalty, and the military term stay as they are. The real test is that the build compiles. Beyond that, a negotiation utility test for a direct vassal and an indirect vassal should return the same masked and unmasked values as before, which confirms the component lookup still finds the intended economy data.